The battle field lookup tables hold entries for only two map places. A third map place is being brought in, and entering a battle there has no battle field or scroll-stop data. It should use the existing battle field, with no scroll-stop overrides.

The comment says btl_btbg_tbl gives each map place its battle field, and btl_btbg_chg_tbl gives, for each place, the fields of its scroll-stop areas, with -1 meaning none. Both arrays have two entries, so they only cover places 0 and 1. Indexing either one with a third place would probably run past the end of the array. The fix is to add a third entry to each: field 0 in btl_btbg_tbl, and a single -1 in btl_btbg_chg_tbl. That matches the existing places. Only map_fbx_name_tbl's "btbg_00" exists, so 0 is the only valid battle field anyway. I am extending the tables rather than clamping or defaulting the index in code. That keeps the per-place data in one declarative spot, and the two tables must stay in step with each other.

I still need to check where the place count comes from and whether other per-place tables also need a third entry. A test should enter a battle from place index 2 and confirm that it loads field 0 and applies no scroll-stop change.